The custom XSLT function handler in ZENNEFEN.DataSets is hard to read and review. Its locals have names that are cryptic or misleading. The holder for the best value found so far is called a distance. Single letters and vague names are used for the source document, the stylesheet and the two transform objects. One local is assigned and never used, and the Power case carries redundant casts. I want these names to say what they hold, and the dead code and noise gone. Behaviour must stay exactly the same: the same results, failures and messages for every function.

The handler starts by reading the top of the holder's stack, the name of the parameter being calculated, into a local called isCalc. That reads like a boolean, but it is a string key into currentListDic. The same name is later used as the first argument of the iteration-limit message. I will call it calcName. The only reads are the dictionary lookup and that format argument, so the message text stays the same.

In the Iterate bisection, the result of DiveIntoExpression is stored three times in a local called tryer: at min, at max and at each midpoint. Each time it is converted to cur, fmax or fmiddle, but only when prm.Success holds. The name evaluated fits better. The control flow, the Success checks and the LastFunc strings stay as they are.

The nearest-description search is where the old names mislead most. distancetoneed starts as NaN and takes the candidate's value, not a distance. The comparison works out the distances inline: Math.Abs of the stored value minus wish, against Math.Abs of val minus wish. vert holds the description of the winning candidate. I will rename them to bestValue and bestDescription. The logic must come through untouched. The first numeric candidate is taken when the stored value is NaN, a replacement needs a strictly larger old distance so ties keep the earlier candidate, and a null description at the end still means failure. Otherwise the parameter's Value becomes the chosen description.

In the transform branch, F is the source document and file is the stylesheet, read from rows 0 and 1 of the XMLXSLData array. xsla is the legacy XslTransform and xslb is the XslCompiledTransform. The names sourceDoc, stylesheetDoc, oldTransform and compiledTransform make several branches easier to follow: returning a navigator when only a source exists, loading the stylesheet, choosing an empty document when there is no source, and choosing between the two Transform calls. Inside the argument loop, a local val is assigned from args[i + 2] and never read, because AddParam indexes args directly. I can delete it with no effect. Before renaming, I need to check that none of the new names collide with locals already in scope in the same case blocks. Such a collision would fail to compile rather than change behaviour, but it is worth catching early. The separate val in the nearest-description loop sits in a different block and is not affected.

In Power, each Convert.ToSingle result is cast to double before Math.Pow. A float widens to double implicitly and exactly, so removing the casts gives the same values and makes the call shorter. The numberFormatInfo argument stays.

Nothing outside this method should need to change, since every renamed symbol is a local. A quick search for the old names is still worthwhile to confirm nothing else uses them. Tests should pin behaviour rather than names, and ideally be in place before the edit. They should cover: Iterate converging and failing at the iteration limit with the same LastFunc text; nearest-description selection, including the first candidate, a strictly closer later one, an exact tie keeping the earlier one, and the all-fail case; the transform with only a source, with a stylesheet and no source, and with named parameters; and Power returning the same double for a few inputs.